When a service bill has only labour (no parts), delivering the device does not notice that the customer still owes money. The open-balance check only counts sale lines, so a labour-only bill reports nothing open and delivery goes through without asking for consent. Delivery should warn about any unpaid service bill, labour included.

In DeliverService the open amount is worked out by taking the service's non-cancelled entries with Type "Satış", collecting their distinct DocumentKey values and summing DocumentBalance for each. A service bill's labour is posted as a "Gelir" line tied to the quote through ServiceQuoteId, and it is part of the same document. A quote with no part lines produces no "Satış" entry at all, so the document key never gets collected, open stays 0, and the delivery passes with acceptOpenBalance false. I widen the filter to also take "Gelir" entries whose ServiceQuoteId is set. I keep that second condition so that unrelated income lines on the service are not treated as bills. Distinct() prevents a bill that mixes parts and labour from being counted twice.

The document-history lookup has the same gap, so it also has to accept these labour lines and treat the document as a sale even when its first line is "Gelir". DocumentBalance probably needs to count the labour as well; I should check that. For tests, I want a labour-only quote (no lines, 100 labour, 20 VAT) to make DeliverService throw without consent. I also want the mixed bill's DocumentBalance to equal the customer balance of 175.